Several test classes each split the output of a scripted play session into per-`screen` chunks. RoundTests and TownTests each define their own private helper for this, and ScoreTests and MenuTests repeat the raw split inline. These copies all depend on the same "> screen\n" marker, and they can drift apart if that marker or the splitting ever changes. I want screen splitting to live in one place next to the existing last-screen lookup in the shared play helper, with every test using it. Test behaviour should stay exactly the same.

Right now RoundTests has a static `Screens(string output)` that returns `output.Split("> screen\n")`. TownTests has a one-line copy of the same helper. ScoreTests and MenuTests don't use a helper at all and call `output.Split("> screen\n")` inline. The shared `Play` class already knows about this marker, because `LastScreen` finds the last occurrence of "> screen\n" with an ordinal `LastIndexOf`. So the convention for what a screen dump looks like is spread across at least five places. Each copy works today, but nothing keeps them consistent.

I'll add a public static `Screens` to `Play`, right beside `LastScreen`, with the same body the local copies have. Then I'll delete the private helpers in RoundTests and TownTests and point every call site at `Play.Screens`. That includes the inline splits in ScoreTests and MenuTests, so those stop spelling the marker out themselves. The other option is to leave each class its own helper and only fix the inline ones. That would keep the duplication this task is meant to remove, and `Play` is clearly where session-output helpers belong, since tests already call `Play.Run` and `Play.LastScreen` there. I'm keeping the name `Screens` so the call sites only gain a `Play.` prefix and stay easy to review.

The behaviour has to match exactly, because the tests index the result by position. Element 0 is everything before the first `screen` command, and element i is what the i-th `screen` printed plus whatever output followed it, such as "sounds: ..." lines. TownTests' tutorial test loops from 1 to `screens.Length`, so a change in element count would shift every assertion. I'll keep the plain `Split` with the same separator and not add trimming or empty-entry removal. One gap remains: `LastScreen` compares ordinally, while `Split` with a string argument is, as far as I know, ordinal already. I'm not changing either of them here.

The call sites in RoundTests cover several tests, from the menu-to-game difficulty test through the losing round test. TownTests has four uses, including the case where `Play.Run` is passed directly inside the call. Once the local definitions are gone, any call I miss stops compiling, which is a useful check. The `Play` class is static, so the new method goes in as a public static alongside the others. I'll also check that the comment "what the last `screen` command printed" still sits directly above `LastScreen`, or move it, so it doesn't end up describing `Screens`.

No new test is really needed, because the existing suites use the helper heavily and pin down its contract through indexed assertions. Success means every test in RoundTests, TownTests, ScoreTests and MenuTests passes exactly as before. Checks like `Assert.Contains("texture story3", ...[1])` and the tutorial loop's per-step matches confirm that the indexing is unchanged.